The ink dialogue runner's optional parameter for passing a substitution dictionary is named after the intro tutorial (`dictIntro`), even though any level might want to supply one. Callers should be able to pass it under a general name, and the intro level's tutorial dialogue calls must keep working.

Level_Intro passes its `dictIntro` dictionary to `ink.Run` through a named argument, also called `dictIntro`, in three places: `DiaTutorialHit`, `callTextMisscom`, and `callTextHit5`. The last one chains `.Prolong(0).JumpOnEnd()` on the returned `RDInk`. Because the parameter name ties a general dialogue facility to one level, I am renaming the parameter on the runner to `dictionary`. Every named-argument call site then has to switch to `dictionary:`, or it will no longer compile. The local field `dictIntro` keeps its name, since it really is intro-specific.

I could have switched these calls to positional arguments, which would survive any future rename. But `Run` probably has other optional parameters ahead of this one, so a positional call is fragile and less readable. Keeping the named form is clearer. Other levels or scripts that call `Run` with `dictIntro:` still need a search and an update. A test should check that tutorial dialogue still substitutes values from `dictIntro` and that `tutorial5` still prolongs and jumps on end.